When a ShadowEcho block stands on a lit floor panel with ShadowEchoFloorLight and a spot light also reaches it, one cast makes two echoes in the same frame. The lamp's echo comes first, and the panel's echo then replaces it. The replaced echo is never shown, yet it is not cleaned up: only a "MeshRenderer is null" warning is logged, and the object stays in the scene. A replaced echo that was never shown should be gone by the end of that frame. A test should cover this lamp-plus-panel case so it keeps working.

The existing floor-panel test builds its panel inside the Host.Build lambda. The panel is a trigger Box with a FloorLightPanel set to be on from the start, plus LightHitFromFloor and ShadowEchoFloorLight, and a kinematic ShadowEcho block stands on it. No spot light reaches that block, so only the panel's echo is ever made, and the test expects exactly one MessageShadowEchoCreated. The case where a lamp lights the block as well as the panel is not covered at all.

In that case the lamp's echo is created first, and the panel's echo replaces it during the same frame. The replaced ShadowEchoMesh has probably not run its start-up yet when it is told to go, so its MeshRenderer is still null. ShadowEchoMesh then falls into the branch that only logs "[ShadowEchoMesh] MeshRenderer is null." and does nothing more, so the echo object lingers.

My fix is to have that null branch call RemoveFast. An echo that never started was never shown, so there is no fade or outline to play out, and removing it at once is the honest outcome. I could instead guard the replacement logic so the lamp's echo is never created when a panel will replace it. That would mean ordering decisions between the two light sources, and it would still leave ShadowEchoMesh stuck whenever it is removed before start for any other reason. Fixing it where the null renderer is found covers every path. I still need to check that RemoveFast does not itself rely on the renderer or on state that is only set up in start.

For the test, I pull the panel construction into a helper, LitPanel, that takes optional lights and passes them through to Block. The existing test then becomes a call with no lights, and its behaviour stays the same. The new test builds the panel with a SpotLight "Lamp" at (-2, 5, 2) with angle 40 above the block, casts, and runs one frame.

The new test pins down two things. First, exactly two MessageShadowEchoCreated messages are recorded, which shows both the lamp and the panel really cast. Second, the first recorded message's EchoObject compares equal to null after that frame, which shows the replaced echo was destroyed rather than left behind. I depend on the message order matching the creation order, lamp first, and that ordering is worth confirming in the casting code.